When an alarm or snooze file is corrupt, or stays locked through every read retry, the app loads it as an empty list. The next time anything is added or saved, that empty state plus the new item is written over the file, and the user's existing alarms are silently gone. Every alarm store, the repeat-alarm stores, the snoozed-alarm storage and the snooze list should leave a file they could not read untouched. A genuinely blank file should still count as empty and stay writable.

Right now every store reads a corrupt file as empty, and the existing test `CorruptAlarmFilesReadAsEmpty` only checks that much. A lock that lasts through all retries also ends in an empty result. The trouble comes after that. `AddAlarm`, `AddRepeatAlarm`, `AlarmStorage.SaveAlarms`, `SnoozeManager.AddSnooze` and `AlarmStorage.SnoozeAlarm` all write their in-memory list back to disk. That list came from a failed read, so it replaces real data with almost nothing. The read failure itself is harmless; the later write is what loses alarms.

I plan to have each store remember that its last load failed, and to skip writing that file until a load succeeds. The code also suggests another route: move the bad file aside as a backup and write a fresh one. I'm not taking it, because a locked file is often fine and only briefly busy. Rewriting it would discard good data, and it would also change a file the user might want to repair by hand. A blank file is different: it is a real empty list, not a failure, so saves must go on working there. The snooze test expects two entries after adding to a blank file, and none after adding to a corrupt one. Note that a save after a failed load is refused even when the caller passes a whole list to `SaveAlarms`. Once a load succeeds, the block should probably be lifted; I still need to check where each store reloads.

The tests need to pin down the following. For a corrupt file, the contents must be byte-for-byte unchanged after each kind of add, across all four stores. For files locked during `Load`, `LoadAlarms` and `AlarmStorage.LoadAlarms`, the reads must come back empty. After the locks are released, later adds and saves must still leave the earlier saved JSON unchanged.